When someone signs in to a connected service like Procore from the sign-in window, finishing the sign-in in the browser does not bring the window to an end. The user can only close it with Cancel or Escape. The window should notice the account becoming connected while it waits and then report success, so that the service's data (for example the Procore companies list) can load.

Today IntegrationLoginWindow opens the service's sign-in page and then waits for the service's logged-in event. Cancel and Escape are its only other way out. The event probably fires only after something asks the server for the list of external service connections, which AccountManager.OnConnectionEstablished does. Nothing calls that while the window is waiting, so a sign-in finished in the browser is never picked up. Hooking the browser return itself would depend on the platform. A simpler fix is to poll: in Update, while finishCallback is set, call OnConnectionEstablished every 2 seconds, timed with Time.realtimeSinceStartup so a paused timescale does not stall it.

OnConnectionEstablished is internal to amazon.lib and has to become public for this to work. Once the window has finished or been cancelled it should stop asking. That depends on finishCallback being cleared, which I should check. The test should cancel a Procore sign-in and expect false. It should then start a new sign-in, hit the logged-in URL directly, wait frames until the callback reports true, and confirm the companies list comes back.